Two things go wrong today. First, when a resumed consistency check is cancelled before it reaches its first archive, it does not keep its position, so the next run cannot continue from the same place. Second, when the command configured to run before a backup writes a lot to its error output, the backup run gets stuck instead of finishing. Both should work: a cancelled check should keep the position it was given, and a noisy pre-backup command should finish normally, with its output still reported in the run log.

The existing consistency test checks that a damaged chain reports "error" and names the changed file, and that a healthy "Jedes Mal komplett" target reports "ok". It never checks what `ConsistencyChecker.Run` returns when it is resumed at a cursor and cancelled at once. My guess is that the returned `Cursor` is only set after an archive has been checked, so an early cancel gives back nothing and the resume point is lost. The fix in the checker has to return the incoming cursor unchanged when nothing was processed. To pin that down, I load the chain's manifest through a `LocalStorage` on the "Kette" folder. I pick the ordinally first archive name as the start, pass a token that is already cancelled, and assert that `stopped.Cursor` equals that name.

The pre-backup command likely hangs because its stdout is read to the end before stderr is drained. Once stderr fills the pipe buffer, the child blocks and nothing moves again. Adding a timeout would only hide the problem. The runner should read both streams at the same time. The test command sends 200000 bytes of "x" to stderr and then prints "fertig". That should be well beyond a typical pipe buffer.

The test asserts that the run ends as "Success" and that the log contains "Befehl vor dem Backup beendet (Code 0). fertig". That shows stdout still reaches the message after the heavy stderr output. The setting is global, so I copy the current settings, change only `preBackupCommand`, and reset it to an empty string in a `finally` block so other tests are not affected.